In the production sizing branch of the database size estimate, one working variable is reused all the way through to hold how many rows each table will get. Its name says it counts longs, which is wrong. It is a row count, and comments such as "8x rows if RTLS" already call it that. The mismatch makes the arithmetic hard to follow and check against the per-table row sizes. Please give it a name that says it holds a row count. The computed size must stay exactly the same for every option combination.

When the production radio button (rbProd) is checked, the code adds up a page total, ulPage, by calling Bytes with two arguments for each table. The first is a count and the second is a hex constant, with the decimal value and the table name in the trailing comment. The first argument is probably a row count and the second a per-row byte size. A local ulong, ulLongs, holds the intermediate count, and it is reassigned several times. First it is ulGWage * 2, then it is doubled. Later it becomes ulUnits * 2, then ulUsers >> 6, then the large ulGWage * ulUnits * ulPflow * iQuar * 64 product, then ulCalls * iQuar, and then that times ulUsers. In the last case it is shifted left by 3 when chRtls is checked.

The problem is only the name. In every use the value is the number of rows fed into Bytes, and the nearby comments say so: "495 040 rows" and "8x rows if RTLS". The name ulLongs suggests a count of 64-bit values. It clashes with the trailing notes "GWticks/long", "GWticks/int" and "GWticks/short", which describe how the count is derived, not what the variable is. A reader can easily think the variable is sometimes a count of longs, ints or shorts. I am renaming it to ulRows, which fits every assignment in the block.

I thought about splitting it into several well-named locals, one per derivation. That would also clear things up, but the running mutations matter. Examples are ulRows *= 2 before Athena, ulRows *= ulUsers before Chronos, and the conditional <<= 3 that the comment says "carries into the four tables below and into the Rounding/Clinic term". Breaking these into separate variables risks getting that carry-over wrong. A plain rename keeps the data flow the same and changes nothing about evaluation. I leave the "GWticks/..." comments alone because they still describe the derivation correctly.

The rename has to reach every read and write in the branch. That includes the declaration, the compound assignments, the conditional shift under chRtls and the final term under chClin, ulRows * ulGWage << 4. If one occurrence is missed it is a compile error, not a silent change, since the old name is no longer declared. The variable is declared inside the rbProd block, so it is probably not used anywhere outside it, but I still need to check. The new name is one character shorter, so the trailing comments on those lines move one column out of line. I accept that rather than reformat the whole block.

The arithmetic stays as it is, including the large Apollo/Artemis product and the overflow concern the existing comment raises. Any change to how that overflow is handled is a separate change and is not part of this rename. The other files changing with this one need their own check. Nothing here depends on them, since the name is local.

A test should pin down that the final ulSize, and the rounded size after the later shift by 20, is the same before and after. It should cover all four combinations of chRtls and chClin under rbProd, at both small and large input picks. A regression table of expected sizes for fixed inputs would catch any slip in the rename, such as using the wrong variable in one of the shifted terms.